The spell runtime, VFX and effect types still carry an unclear "Spec2" prefix, for example Spec2Vfx, Spec2Runtime and Spec2Effect. Rename them to plain, descriptive spell-oriented names so the code reads clearly. Gameplay, settings behaviour and test assertions must stay exactly the same.

Right now the spell machinery lives under names like Spec2Vfx, Spec2Runtime and Spec2Effect. The prefix says nothing about what these types do, and callers in many places reach into them: ExtraVisual's refresh cap and particle setup, the Impact burst, the frost and luck bursts, SlipperySurface's zone lookup, and several tests. I want one consistent, meaningful name for each: SpellVfx, SpellRuntime and SpellEffect. Keeping the old names around as aliases would leave two vocabularies in the code, so I'd rather do a clean rename and update every reference.

This is purely a rename. No member signatures or values change, so Maximum, Auras, Burst, Frost, State and States should all behave identically. In this settings test, the only reference is the final element of the tuple check that the configured Visuals.Spells MaximumEffects value of 8 shows up after a restart. It needs to point at SpellVfx.Maximum. The assertion itself stays the same, and if it passes, the config binding survived the rename. Other callers and the config wiring probably still need a sweep so nothing stale remains.